Several reports in the SQL data layer are broken. The minimum-quantity report fails because its queries are not valid SQL. The account totals and opening-balance reports fail with syntax errors whenever an amount is converted to another currency. The paid-amount step throws an exception when a credited account has no matching row. Choosing "all stores" (store id 0) in the balance report returns nothing. Each of these reports should run and return correct figures: materials below their minimum with their last outgoing movement, and balances for any currency and for all stores.

I start with Min_Quntity_Report. Its main query is "SELECT * FROM Material INNER JOIN Material", a self-join with no ON clause, which SQL Server rejects. The second call passes only the word "Debit_Details" to SQUERY_SELECT, which is not a statement at all. What the report needs is the materials whose txt_quantity is below txt_min. It also needs txt_last_date and txt_acc_name columns present from the start, so I select NULL and an empty string under those names and let the loop fill them. For the movement data I read the outgoing rows of Material_Serial (txt_out > 0), newest first. I alias txt_mat_id to txt_acc_no and txt_out to txt_quantity_out, which are probably the names the loop already reads. I still need to check that loop's lookups to confirm the aliases match and that taking the first match really gives the latest date.

The currency-conversion branches have unbalanced parentheses. debit_field and credit_field2 close their CASE with "END)", but credit_field and debit_field2 stop at "END". The query builders try to make up for this by adding ")))" after the credits and debits2 columns. The result is wrong either way. SQL Server reads "(CASE ... END, n)" as the only argument to ROUND, and any branch that builds the fields correctly ends up with one parenthesis too many. I would rather have every field be a complete expression and every builder use the same "))" to close ROUND and SUM. Simply counting parentheses in the builders would keep hiding the real defect in the fields. This pattern appears in the totals method, in both its detail query and its grouped dt_total query, and again in the balance-before method, so I fix all of them together.

The opening-balance queries have the same trouble, plus nested aggregates. Near line 2082 the fields are already SUM(...) expressions, yet the builder wraps some of them in SUM(ROUND(...)) with stray parentheses. That is an aggregate inside an aggregate, on top of the syntax error. So every column becomes ROUND(field, n), and the GROUP BY VAL.txt_acc_no stays as it is. The second Query_Main has no GROUP BY, and in the branch I am fixing its fields are per-row CASE expressions, so plain ROUND fits there too. For the other branch of that method I still need to confirm the fields carry no SUM. If they do, a query without GROUP BY would not mix with txt_acc_no.

The paid-amount loop does Select.Select("txt_acc_no=...")[0]. That throws when an account in dt_credit has no row in the result. Iterating over the matches fixes this: an account with no row is skipped, and any duplicate rows all get txt_paid. A try/catch would hide other failures, so I don't use one.

Store filtering currently always appends "VAL.txt_store_id=" plus the id. When the id is 0, which presumably means all stores, that matches nothing. I add the condition only when the id is nonzero, in both the before-date condition and the detail condition. The account filter built from parm.ACC_IDS stays unchanged.

Tests should pin these points:
- Min_Quntity_Report runs and returns only materials below their minimum, with the last date and account filled from the newest outgoing movement.
- The totals and start-balance reports run with currency conversion turned on and off.
- An account that appears in dt_credit but not in the result does not throw.
- STORE_ID 0 returns rows from every store, and a specific id still returns only its own store.